Taxonomy import and export break when the user signs in with forms/cookie authentication rather than a user name and password. The connection then carries no network credentials. Both operations fail right after loading the term stores and write or change nothing. They should work the same whatever the sign-in method.

Separately, the explorer needs to let a user pick a parent content type from the connected site, grouped as SharePoint groups them. When there is no connection or the site cannot be read, it should show nothing rather than fail, and the problem should be logged.

In both the import path and the export path, the code loads the term stores and then reads the user name with a hard cast of termStores.Context.Credentials to NetworkCredential. A cookie-based context carries no credentials. A null cast then dereferences to a NullReferenceException, and any other credential type gives an InvalidCastException. Either way the whole import or export is lost over a value that is only informational at that point. I'll switch both reads to an "as" cast with a null-conditional, so the user name is simply null when there are no network credentials. I still need to check where username flows afterwards, probably into author or owner fields on created terms, and confirm that a null there is harmless. A default name is the alternative, but it would put something false in the term store. The using directive for Common.FileReader also has to become a using static, since FileReader now seems to be referenced as a type rather than a namespace.

For the parent content type picker, I'll add a static helper alongside the taxonomy code. It takes the SPOnlineClaimsContext, opens a client context, loads Web.ContentTypes and returns a dictionary of name to group. A null context returns an empty dictionary. Any exception is caught and logged through LogService with the TermManager class-name resource, and an empty dictionary is returned, so the page never has to handle a failure. Keying by name means content types that share a name collapse, with the last one read winning. That is acceptable for a name-based picker, but worth knowing.

The tests should sign in with a cookie and no credentials, as TaxonomyTests already does. Export should then produce the store, group, term set and first-level term rows. Import should create the missing group, term set and term chain without throwing. For the helper, a null context should yield an empty dictionary, and a real one should return known content types mapped to their groups.